The draw engine control's event for a dropped project is misspelled "ProjectDrog". That is how it appears in the designer, in its comment, and to every subscriber, which makes it confusing and hard to find. Please rename it to the correct spelling. Fix the nearby "Controlers" region typo as well.

Right now the drag-drop handler checks CanDropProject and whether the data carries a DragDropProject. If it does, it pulls out the item and, when a handler is attached, invokes ProjectDrog with a ProjectEventArgs built from FilePath. The public event declaration under the "Behavior" category uses the same misspelled name, and so does the explanatory comment. Nothing about the behavior is wrong. The problem is only the public name. I'm renaming the event, the null check, the invocation and the comment together, so the control keeps compiling and keeps reporting only the path.

This is a breaking rename of a public event. Any subscriber, including designer-generated code that wires ProjectDrog, probably needs updating, and I still have to search the solution for those. I'm not keeping an obsolete alias, because a misspelled name shouldn't be preserved. In the other file I'm also correcting the "Controlers" region name, which is cosmetic. A test should check that dropping a DragDropProject raises ProjectDrop with the expected FilePath.